If the sortie screen is opened a second time while it is already open, closing it leaves the game stuck. The third-person camera stays disabled, or the cursor stays unlocked, or both. Closing should always return the gameplay camera and locked cursor, however many times the screen was opened.

The shop screen had the same fault. Opening it twice saved its own unlocked cursor and already disabled camera controllers as the state to restore, so CloseShop put back the wrong state. The fix there was to take the cursor state and disable the camera look only when the screen is not already open. JUSortieUI probably captures the cursor and camera the same way on every OpenSortie, but I still need to check its open path before changing it. The fix that fits is the same guard on IsAnySortieOpen or the instance's own open flag, so that I don't invent a separate reference count.

The existing test already opens the screen with E and closes it with "Close". I'll extend it to call OpenSortie again while the screen is open and assert that it returns true. After closing, the test should check that IsAnySortieOpen is false, that Controller.CanMove is true, that TPSCameraController is enabled, and that Cursor.lockState is back to Locked.